The customer order list filter and the item detail filter both save their filter mode and sort mode in the app properties under the same plain names. Whichever screen goes to sleep last overwrites the other's choice, so after a restart or resume one list can come back with the other list's settings. Each filter model should keep its own saved values, independent of the others. The default sort for the customer header filter should also be by customer, so a fresh or reset filter sorts by customer and still shows the inactive filter icon.

Today `CustomerUserFilterHeaderModel` saves and restores its state in `OnSleep`, `OnStart` and `OnResume` under keys taken from `nameof(OrdersFilterModeCode)` and `nameof(SortingMode)`. Those keys are the bare property names. `ItemUserFilterDetailModel` writes the literal strings "OrdersFilterModeCode" and "SortingMode" into the same properties dictionary. Both models therefore share two slots. Whichever one sleeps last wins, and on start or resume both read back the same values, even though they describe different lists.

The fix is to give every filter model its own key space. I am prefixing each key with the owning class name. For this class that is `nameof(CustomerUserFilterHeaderModel) + "." + nameof(...)`, and the item detail model gets the matching "ItemUserFilterDetailModel." prefix. I keep building the key from `nameof` rather than switching to string literals, because the class already does it that way. It does mean renaming either the class or the property changes the key and loses the saved value, and I am updating the comment in `OnSleep` to say so for the properties. A single shared constant prefix would not fix anything, because all the models would still collide. The new header and detail models for items and customers probably follow the same pattern through their own key helper, so I am aligning this class with them.

At the same time I am changing the default sort from `OrdersSortingModeByCustomerType.Default` to `ByCustomer`. Three places must stay in step: the constructor, `ResetFilter`, and the `IsEmpty` getter. If any one of them drifts, a freshly reset filter reports itself as active and shows the active filter image. The item detail model has the same triple with `None`, and it moves to `ByCustomer` too, so both models agree on what "empty" means.

One edge case is the upgrade path. Values saved under the old bare keys are no longer read, so the first start after the update finds no prefixed key and keeps the constructor defaults. That is acceptable, because the old values were unreliable anyway. The old entries stay in the dictionary unless something removes them, and I still need to decide whether cleaning them up is worth doing. A user who actively picks `Default` now gets an active-filter icon, which is correct, since it is no longer the default. I also still need to check where the old bare key names appear elsewhere in the project.

Tests should cover these cases. Both models sleep into one dictionary with different values, then start from that dictionary, and each gets back its own values. After `ResetFilter` or a new instance, `IsEmpty` is true and `SortingMode` is `ByCustomer`. An empty dictionary on `OnStart` and `OnResume` leaves the defaults untouched. A second `OnSleep` overwrites the earlier value instead of failing on an existing key.